The VR controller hands do not follow the physical controllers. When a right-hand controller is tracked, its hand object stays in place, so pointing and pulling the trigger cannot reach the menus. Each hand should track its controller's pose, so controller-based interaction works.

Today the hand builder creates each VrHandRepresentation as a child of the VR manager and attaches the remote model roots (OculusGoRemoteRoot, GearVrRemoteRoot, DaydreamRemoteRoot, FallbackRemoteRoot) under it, all inactive. Nothing drives the hand's transform from tracking data. The representation can switch which remote root is active, but the hand itself never moves. So the gaze pointer, once it is reparented to RightHand, aims from a fixed spot. I'll add Unity's TrackedPoseDriver from UnityEngine.SpatialTracking to each hand. I pick LeftPose when the name is "LeftHand" and RightPose otherwise. This is simpler than writing our own pose polling, and it puts tracking in the place where the hands are built. Any name other than "LeftHand" falls to the right pose. That works for the two hands we build, but it needs care if more are added.

The existing VR test sets the right-hand node to a small offset near the origin, so the pointer cannot hit anything. I'll move that node to a position that probably lines up with the hub UI. Then the test pulses Oculus_TriggerRight and asserts that Hub/LibraryMenuRoot becomes active. That shows the pose really reaches the hand and its raycast. The left-hand steps stay as they are.